The service does not work under Mono on Linux. The Repository path is built with a Windows backslash, so it comes out wrong there. The daily log file name is taken from the culture's short date, and a '/' in that date points into folders that do not exist, so writes fail. Started as a daemon, the service never starts, because Mono never reports an interactive session. It should run and log on Unix as it does on Windows.

The Repository getter combines TargetLocation with "..\\" and "Repository". On Unix the backslash is an ordinary file-name character, so GetFullPath never moves up to the parent. Passing ".." on its own lets Path.Combine add the right separator on any platform. The log writer uses LogFileName(loglevel) plus ".txt", and the comment already says the culture decides the exact name. Under a culture whose short date uses '/', Path.Combine names nested folders that were never created. I could force an invariant date format, but that would rename the existing Windows logs. Replacing '/' with '-' only changes the names that are broken now. Other characters a culture might use would probably still need a look.

At startup the code runs OnStart directly only when Environment.UserInteractive is true, and otherwise hands off to the Service Control Manager. Mono never reports interactive, and Unix has no SCM, so I also take the direct path when the platform is PlatformID.Unix. A test should call WriteToLog through reflection, check that it returns true, and find an InfoLog_*.txt beside the assembly. That file should hold one line with a dash-separated date, the time, a tab and the message.